When the user switches patients quickly in the agenda, a slow response for the previous patient can arrive after the newer one and overwrite the lists. The screen then shows appointments, reminders or operations belonging to the wrong patient. Each list should only ever show data for the patient who is currently selected.

Each of the three loaders follows the same steps. It clears its loaded flag, awaits the agenda repository call for a given patientId, then stores the result in _allAppointments, _allReminders or _allOperations and sets the flag back to true. There is no check after the await. If the selection changes while a request is in flight, a later-finishing older request simply writes its results last. That is a plain race between overlapping async loads.

The smallest fix is to compare patientId with _patientRepository.SelectedPatientId right after each await and return early when they differ. That way the stale result never reaches the fields and the flag is never set by it. Cancellation tokens would be more thorough, but the repository methods may not accept them, so that still needs a look. When a load returns early its loaded flag stays false. The newer load for the current patient should set it, which I expect to be fine. Reminders keep their deferred projection, and the check happens before it is assigned. A test should start a load for patient A, switch the selection to B, let B's load finish, then let A's finish, and assert that all three lists still hold B's data.